Two player behaviours have no test coverage. Landing on a surface on the bounce layer should push the player back up. Pressing the pound button while airborne over deep water should start a jump-dive that ends in diving, not a ground pound. Both are easy to break without anyone noticing, so a regression test should pin down each one and also check that no errors are logged.

I want one test that builds a small level with `Level.Build`. It has a floor low down, a water volume spanning z from -2 to 2, and a box on `Level.BounceLayer` with its top at 2, just below the player's start height of 3. For the bounce part, I step the host at 1/60 s for 60 frames and record whether the player's y ever rises between frames. I check "rose at least once" rather than a height or a frame number, because the exact bounce strength and timing are tuning and I don't want to pin those.

For the dive part, I move the player to (3, 4, 0). That is off the bouncy box but still over the water, with deep water below. I run 0.2 s so the player is in `fallingState`, then tap `XButton`. The player should be in `jumpDiveState`, not the pound state. After another second the player should have reached `diveState`. I probably don't need to wait for landing explicitly, because the dive state should arrive once the player enters the water. I finish with `Host.errors` empty, as the neighbouring tests do. No production code changes. This test only locks in behaviour that should already exist.